In the data source type list, the 32-bit variant of a data source is not labelled. It should carry a " (32 bit)" suffix so users can tell it apart from the 64-bit or any-CPU entry with the same metadata name.

`GetDescriptor` builds each `DataSourceTypeDescriptor` from the package metadata and a `SupportedProcessorArchitecture`. It appends " (32 bit)" to the name only when the architecture equals `Any32Bit`. The 32-bit descriptors are probably built with the `X86` value instead. If so, the suffix never appears, and two entries end up with identical names that differ only in `ProcessorArchitecture`. The fix is to compare against `X86`, the value that actually identifies the 32-bit variant.

`ProcessorArchitecture` is still filled through `ConvertByName` into the models enum. That mapping goes by name, so it is worth checking that `X86` exists under the same name there, and that no other caller still tests for `Any32Bit`. I am not adding a second branch that also treats `Any32Bit` as 32-bit, because that would hide which value is really used. A test should check two things: a descriptor built for `X86` gets the suffix, and one built for the other architectures keeps the plain metadata name.